Test code has two copies of the same step: advance the engine one frame, then fail if the game threw anything. One copy sits inside `Play.Command` and the other is a private helper in the shop/ads tests. Some component tests also run commands through bare output capture, so they skip these checks. Every test that runs a frame or a command should get the same exception checking.

`Play.Command` captures a command's output and asserts that it does not contain "no visible". It then calls `Engine.Frame()` and asserts that `Engine.exceptions` is empty. `ShopAdsTests` repeats the frame-and-assert part in its own private static `Frame()`, which it uses after `reqMissingItems()` and after `completePurchase`. I plan to move that pair into a public static method on `Play` with a short doc comment. `Command` will call it, and the shop tests will call `Play.Frame()` instead of their local copy, which I can then delete. I prefer this to keeping per-class helpers because the rule that a frame must throw nothing belongs in one place, and any fix to it will then reach every caller.

In `ComponentTests` the two icon clicks go through `Play.Output(() => Program.Run("click", ...))`. That path neither checks for "no visible" nor runs a frame. I will switch both to `Play.Command`. It returns the same output, so the `Assert.Contains` on the OpenURL text still works, and the clicks also gain both checks. Other test classes probably have similar private frame helpers or raw `Program.Run` calls, so I still need to look for them. For tests, the existing suites passing unchanged is enough: the shop tests still pin the coin and order assertions after a frame, and the component tests still pin the URLs that are opened.